Under Mono, resolving a default implementation for a service contract can blow up when the scan over loaded assemblies reaches a type whose fields need an assembly that cannot load there, such as WPF. One unloadable type should not break resolution for everyone. It should be passed over, and the search should go on to find a usable implementation.

The lookup builds a candidate sequence, including the loadable types from the non-dynamic, non-reflection-only assemblies in the current AppDomain. It takes the first concrete, non-generic class that the contract is assignable from, that is neither a ProxyBase nor a WCF client, and that has a parameterless constructor. Under Mono, calling contract.IsAssignableFrom on a type whose fields reference WPF probably makes the runtime load that type's layout, and it throws TypeLoadException. Because the call sits inside the FirstOrDefault predicate, that one type aborts the whole search.

I'll wrap only the assignability check in a small helper that catches TypeLoadException and returns false. That way a broken type simply counts as not implementing the contract. Filtering these types out earlier, in LoadableTypes, is the other option the code suggests, but the failure comes from the check itself rather than from enumeration, so catching at the check is narrower. I catch only TypeLoadException so that other faults still surface. A test should show that a contract still resolves when such a type comes before the real implementation.